The source effects tree in the main window gives users no way to add an effect to the timeline. Moving the mouse over it only takes focus, so nothing can be dragged from it, and it should list the effects the effect factory provides, with the 1D, 2D and 3D variants of an effect grouped under that effect. Users should be able to drag an effect onto the timeline to create it there. Separately, when a show is loaded, the timeline should take its default fade times for new effects and new media from that show's information.

The PreviewMouseMove handler on SourceEffectsTree only calls Focus on the tree, and the left-button-down handler does the same. No drag ever starts. The setup sequence in the constructor (content property grid, editor managers, wave canvas manager and so on) has no step that fills the tree. The timeline's drop handling accepts EffectTemplateView, Scene and a few other formats, but it has no path from a bare effect type to a new effect. On the show side, the window subscribes to MediaImported on ShowFileManager but not to ShowLoaded. So the per-show default fade times, which ShowInformation carries as PropertyDefaultFadeTime and PropertyDefaultMediaFadeTime, never reach TimeLineView.

To fill the tree I'll group kj.Types by the first parent of each type's ContentClass. The name kj is unclear, but it holds the factory's ContentObjectType list. If that parent is RenderEffect.Class itself, the type is a standalone effect and goes in as a top-level item. Otherwise the parent is the shared effect, so I add a TreeViewItem with that parent's DisplayName as its header and the variant types as its ItemsSource. DisplayMemberPath is "DisplayName" on the tree and on each group. I could use a HierarchicalDataTemplate with a group view model, but for a static two-level list this is shorter, and I won't need a new class. One caveat: Parents.First() throws on a type with no parents. Every effect type probably derives from something, but I should check that before relying on it. I call FillSourceEffectsTree right after SetupEditorManagers.

For dragging, I record the press position in the left-button-down handler. In the mouse-move handler, I start DragDrop.DoDragDrop only when three things hold: the left button is pressed, SelectedItem is a ContentObjectType, and the mouse has moved more than SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. Checking the selection type matters here. A selected group header is a TreeViewItem, not a ContentObjectType, so it never starts a drag. A child in a group's ItemsSource comes back as the data item, so it does. The data object is keyed by typeof(ContentObjectType), with Copy and Move allowed.

On the timeline, a new independent check converts a ContentObjectType into TimelineDataContainer.ItemFormat through _timelineEditor.CreateDragData(effectType). The existing rule is that the last matching SetData wins. I place the new check after the template check and before the scene check, so an effect type outranks a template but not a scene, library item or live video. The comment there needs updating to list the new order. The CreateDragData overload for a ContentObjectType has to exist in the timeline editor. That belongs in the other files.

For fade times I subscribe to ShowLoaded. The event may well fire off the UI thread, so the handler marshals through Dispatcher.BeginInvoke. It reads the ShowInformation elements from DesignTimeContent. Only when there is exactly one does it pass the two values to SetDefaultFadeTimesForEffects and SetDefaultFadeTimesForMedia. With none or several entries there is no sound choice, so the timeline keeps its previous values, and the doc comment says so. The property descriptors are cast to ContentObjectPropertyDescriptor<long, long>, and I need to confirm they really are of that type.

Tests should cover five things. Standalone effects appear at the top level and variants appear under their parent's name. A drag starts only past the threshold and only with a type selected. A dropped ContentObjectType becomes timeline item data, with the override order holding against templates and scenes. A show with one ShowInformation entry sets both default fade times. Shows with zero or two entries leave them unchanged.